FreestyleForming no longer builds against the current game types. Its level-end check still compares against a LevelSummary.TEST value, and its read of the right-to-left sentence setting no longer matches the current module-parameter helper. The module should compile again. It should keep its test-mode behaviour of leaving items on screen, and keep reading the right-to-left setting it shares with SentenceForming.

In Awake, FreestyleForming reads SentenceForming.ModuleParams.RightToLeft through GetModuleParam<bool> with only a key. In PlayEndingAnimationRoutine it skips fading out itemsCanvas when rewardSettings.levelSummary equals LevelSummary.TEST. The summary type now lives in QuateVia.game.Reward as LevelSummaryType, and it gains a TEST member meant for exactly this case. I import that namespace under the alias Reward and compare against Reward.LevelSummaryType.TEST. I use an alias rather than a plain using, probably because the short name Reward could clash or be ambiguous inside the ingame namespaces. For the parameter, I pass false as the default, so a level that never sets RightToLeft keeps left-to-right layout and doesn't fail the lookup.

Other files need matching updates: the sentencePanel.RemoveAll call in the trial behaviour now takes a second argument, and several files pick up QuateVia.adaptation. A check should confirm that a level without the RightToLeft param lays out left to right. It should also confirm that with a TEST summary the items canvas stays visible at the end, while with other summaries it fades out.